The magnet tests are hard to read. Each test builds its command list by picking entries out of a shared static array by index, and the second test even mixes array entries with inline strings. To know what a test actually does, a reader has to count positions in the array. Each test should state its full command sequence in place, so its steps can be read and changed on their own, with behaviour and assertions unchanged.

Right now `MagnetTests` keeps a static `Parked` array: the two bike-key config lines, "land", "goto 20 0 -9", "look -90" and "press F8". The lever test calls `Run(Parked[0], Parked[2], Parked[3], Parked[4], Parked[5], ...)`. `FarBikeIsLeftAlone` takes `Parked[1]`, `Parked[2]` and `Parked[4]`, and puts its own "goto 50 0 -9" in between and "press F9" after. So the array is less a shared setup than a pool of strings picked by position. For the far-bike test it fits poorly: it uses the Scout key, a different distance and a different key press.

I considered a helper in the style of `Landed` in `RiderPatchTests`. There the setup really is a common prefix, and each test only adds config lines in front of it. Here the two tests share little more than "land" and "look -90". A helper would need parameters for the config key, the position and the key to press, which is harder to read than the plain strings. So I inline each sequence and drop the array. The comment about a Hog parked 4 m behind the stern moves into the lever test, which is the one it describes.

The main risk is changing what runs. Expanding the indices, both tests send exactly the same commands in the same order as before. That means the output line numbers passed to `Bike(output, 6)`, `Bike(output, 8)` and so on stay valid, and no assertion needs to change. The existing assertions stay as they are, and should keep passing as they did.